When the device model fails to initialize, the view still builds its GUI as if initialization had succeeded, even though communication is never enabled and the system label stays unset. The GUI should be built only after a successful initialization, so a failed device doesn't produce a misleading view.

Inside the Dispatcher.Invoke, _DeviceModel.Initialize() is assigned to result, and right after it a task is started that calls InitializeGUI. Nothing checks result first. InitializeGUI marshals back to the dispatcher and runs once the Invoke has released the UI thread. Meanwhile the code after the Invoke sees a false result, so communication is never enabled and SystemGuiLabel stays unset. The view ends up half-built on a model that isn't initialized.

The simplest fix is to start the GUI task only when result is true, and to keep it inside the Invoke, where result is already known. I could move the start down into the success path after the Invoke, but that would change when the task is queued compared with the rest of that branch, so I'll keep it local. The comment needs updating to match. A test should check that InitializeGUI is not called when Initialize returns false, and is still called on success.